The type behind a data validation's cell areas has an unreadable name, zcoZ, so anyone working on the validation code or on the record writer has to guess what it is. The area type should get a descriptive name. ValidationAreas and the code that reads areas out of it should use that name, and behaviour should stay exactly the same.

ValidationAreas already has a descriptive name, and its summary explains that it holds the cell areas of one DataValidation. Its items are still typed as zcoZ, though. That name tells a reader nothing, even though the class holds col1, row1, col2 and row2 and its Assign throws "Can only assign a validation area". I am giving the type a name that says what it is. GetArea's cast, Add's construction and return type, getItems' return type and the summary comments in this collection all move to that name. I am leaving zkoZ, zloZ and xN4bQ alone, because renaming those would widen the scope past the validation types.

The class itself takes the new name, including its constructor and the cast inside Assign. The writer loop in z6pZ that calls getItems also has to declare its local with the new type. Other references to zcoZ elsewhere in the project probably exist and still need a search, because anything missed will fail to compile. Nothing changes at runtime. A round-trip test that writes a workbook with a multi-area validation and checks the area coordinates should pass unchanged.